The TopSpin ride's update and seat-pattern code is hard to read because its locals carry meaningless names like num, num2, num3 and quaternion. Several nearby ride classes have the same problem. Anyone tuning the ride's motion or fixing a slowdown glitch has to work out what each variable means before touching anything. I'd like the locals in TopSpin's per-frame update and in its four seat-orientation pattern methods renamed so each name says what it holds. Behaviour must stay exactly the same: same rotation, same pattern selection, same slowdown and ramp timing.

Today the TopSpin update computes a local num as mainAxisSpeed times Time.deltaTime. It rotates mainAxis by that amount while STARTING and RUNNING. In RUNNING it also uses the value to detect when localEulerAngles.z is about to pass 360, which is where a new random Pattern gets picked. In SLOW_DOWN it builds a quaternion at angle zero about Vector3.forward and measures the angle to it as num2. It clamps mainAxisSpeed to that angle, steps localRotation toward it with RotateTowards, recomputes num, and starts raiseRamp once the speed reaches zero. After runPattern, num is added to currentRotation. Each of the four pattern methods (patternStayVertical, patternStayTiltedForward, patternBigLoop and patternBigLoopInverted) uses num for a target z angle, num2 for the DeltaAngle to it, and num3 for that delta's absolute value capped at 80. The last of these feeds the MoveTowardsAngle step.

Nothing here is broken. The problem is that the names hide intent. For example, num is reassigned inside SLOW_DOWN, so the amount added to currentRotation is the clamped step. With a name like num that is easy to miss. I'll call it rotationStep, because it is exactly the per-frame angular step. The zero-angle quaternion becomes restRotation and num2 becomes angleToRest, since it is the remaining angle to the rest pose that caps the speed. In the pattern methods I'll use targetAngle, angleDelta and correctionSpeed. The capped value really acts as a speed term: it is added to mainAxisSpeed and scaled by deltaTime.

I could factor the four nearly identical pattern methods into one helper that takes a target angle and a world-or-local flag. Two of them read and write eulerAngles, and two use localEulerAngles. I'm holding back on that on purpose. The goal is readability with no risk to behaviour, and merging the methods would change the call structure that runPattern relies on. Keeping the methods as they are also makes the rename easy to review. The same reasoning applies to the unlabelled 80f cap. I'll leave that value and the other literals (0, -45, 180, 360, 1) exactly where they are.

The edge cases to watch are the ones where a variable is reused. rotationStep must still be reassigned inside SLOW_DOWN before the currentRotation update, so the clamped step is what accumulates. The RUNNING wrap check still compares z plus the step against 360 with the same strict greater-than. The Max(1f, …) floors must stay put, both in RotateTowards and in the pattern steps. Every rename has to cover all uses inside its method, or the code won't compile. That part is self-checking.

The same kind of cleanup is happening in the sibling ride classes: Transformer, SwingingShip, Teacups and TowerRide. SwingingShip is also switching its 57.29578 literal to Mathf.Rad2Deg. I'll keep TopSpin's naming in line with Transformer's, where the analogous slowdown locals become flipStep, flipRestRotation and flipAngleToRest. I'll check any other ride classes that follow the same pattern separately. No public or serialized member is renamed, so saved data and prefabs are unaffected.

A test should pin the behaviour itself. Drive TopSpin through STARTING, RUNNING and SLOW_DOWN with a fixed deltaTime and record mainAxis.localRotation, currentRotation and the seatAxis z angle each frame. Assert the values match what the current implementation produces. Also check that raiseRamp is triggered on the same frame, and that random pattern changes happen only when the z angle crosses 360. For the pattern methods, a seat starting at several angles should converge to 0, -45 or 180 at the same per-frame rate as before.